The Prison, Moving Company and Springboard Hill buildings each lead into their own mini-game. Nothing checks that, while waiting, they show their title and remaining time without offering the play button, or that once ready the button loads only the right level (moleSelectLevel, gioSelectLevel, flappySelectLevel). The DoVinci crafting test also just waits out the timer instead of using the hard-money skip, and no test covers a building that pays soft money when tapped and then counts down. These paths need coverage so regressions show up.

The buildings test class covers Workshop, School, Calimero and DoVinci, but not the three mini-game buildings. Before I can test them, the scene setup needs prefabs for them: "Prision" backed by BuildingPrision, "MovingCompany" by BuildingMoving and "SpringBoardHill" by BuildingSpringBoard, each with a waitTime of 60, in the same style as CalimeroHouse. The odd spelling "Prision" is kept because that is the prefab name the test places.

The three buildings should behave alike, so I loop over (prefab, title, level) tuples and call Restart and Village on each pass to keep them separate. I put the building in Waiting with currentTimeToWait at 50 and give the player some experience. A tap should show the title and "Remaining 0H 0M 9S", which is probably the 60-second wait minus the elapsed time, rounded down. It should not show specialButton. Running for up to 10 seconds should bring the building to Ready. After a short extra run, I tap again and click specialButton. levelsLoaded must then hold exactly that one level, which catches a building that loads another's game or loads twice. Host.errors must stay empty.

In the DoVinci test, replacing the 20-second RunUntil with a hard-money skip tests what a player actually does. I tap the building, click hardMoneyButton and check that hard_money falls to 0, so the skip is charged. After half a second the state should be RewardObject, and collecting should produce a single XP_Reward worth 4 XP. Checking the amount, not only that one reward exists, catches a wrong payout.

In the same scene I add a GallatecHouse with WT_softReward set to 4. This covers a building that earns while it waits. The first tap should pay an XP_Reward carrying 4 soft money and move the house to Waiting. A second tap should show a countdown, "Remaining 0H 0M 58S", and must not pay again. So exactly two XP_Reward objects should exist, the DoVinci one and the house's. That pins down the double-payout case.